Three things are wrong with the 1D barcode readers and their shared tests. An EAN-8 comes back with nine digits: a leading parity 0 in front of the eight real ones. Some Interleaved 2 of 5 codes, such as "341278", whose middle modules look like an EAN centre guard, are probably not read correctly. The shared tests can only read a whole image, so nothing checks that ReadImage honours the x, y, height and width it is given. A barcode that fills only the top band of an image should also be read. These cases need correct results and tests.

Today the abstract SymbologyReads class has a single hook, Read(string strModules). Each reader test class implements it by drawing the modules at 2 pixels per module and 100 rows, then calling ReadImage over the whole bitmap at offset 0,0. ReadBarcodeTests passes a step of 5. BarcodeReaderTests passes a fifth of the height. Because every test goes through that path, no shared test can exercise a sub-region, even though ReadImage takes x, y, a height and a width. BarcodeReaderTests also keeps a private static Read(string, int) overload, only so that it can pass a different key in its one negative test.

I will make the abstract hook take the pixels and region directly: pixels, width, height, x, y, region height, region width. The order of height before width follows ReadImage's own parameters. Read(string) becomes an ordinary protected helper in the base class. It draws the 100-row image and asks for the full region, so every existing symbology test keeps working unchanged. I prefer this over adding a second abstract method beside the string one. With a single override point, each reader implements only the bitmap conversion and the ReadImage call. In BarcodeReaderTests the key becomes an instance field that the negative test sets before calling Read(string), so the extra overload goes away. In ReadBarcodeTests the loop variables are renamed to i and j so they don't shadow the new x and y parameters.

For the region test I reuse the image from the two-barcode test: Interleaved25("1234"), forty blank modules, then Matrix25("5678"). The Matrix 2 of 5 symbol starts at module 96. I start the region at pixel 152, which is module 76, so the region keeps twenty modules of quiet zone. I take rows 20 to 100 and run to the right edge. The assertion is that only the Matrix25 entry is counted, followed by the empty one-past-the-end entry. That shows the region cuts out the Interleaved 2 of 5 on the left and that a non-zero y is accepted. ReadBarcode gets its own test, a Matrix25 image whose rows from 20 down are overwritten with white, to check that a barcode present only in the top band is still found. That one probably exercises how the scan lines are placed, and it still needs a look in the reader itself.

For EAN-8, the decoder builds its result as the parity index j followed by the decoded digits. That fits EAN-13 and UPC-A, where j really is the leading digit, but EAN-8 has no such digit, so "96385074" came back as "096385074". Leaving j out when the type is "EAN 8" fixes it. The test then expects the eight digits, and the comment that explained the extra 0 goes.

For Interleaved 2 of 5, "341278" has middle modules of narrow bar, space, bar, like an EAN centre guard. I add it as a second assertion in the existing test, next to "0123456789". It should come back as Interleaved25 with its own value, which presumably depends on a fix in the EAN guard detection that I still have to confirm.

Both reader classes inherit every shared test, so each has to implement the new override. The existing expectations, the 100 scores and the trailing empty entry, stay exactly as they are.